Looking up a single column value with GetValorCampoTabela fails when I have no filter to give. An empty criterion produces a broken query, so the caller silently gets the default instead of the value. An empty criterion should simply mean "take the first row of the table."

GetValorCampoTabela builds its query by concatenating "SELECT ", the field, " FROM ", the table, " WHERE ", the criterion and " LIMIT 1". It then hands the query to Clas_MySQL.Get_Scalar. When pCriterion is empty, the result is "WHERE  LIMIT 1", which MySQL rejects as a syntax error. Per the function's comment, a failed query returns pDefault, and the error is only shown when pShow_Message is set. So the caller gets the default, and nothing makes it obvious that the query was broken rather than that no row matched. The fix is to leave out the WHERE clause entirely when the criterion is blank.

I'll treat Nothing and whitespace-only criteria as empty by testing (pCriterion & "").Trim.Length. That avoids a null reference on a Nothing argument. Passing "1=1" from callers would also work, but that pushes the workaround onto every caller. The "LIMIT 1" stays, so without a WHERE the function returns whatever row MySQL returns first, which may not be a defined order. I'll note the empty case in the comment.

A test should pin down three things:
- An empty, Nothing, or blank criterion yields a query with no WHERE and returns a value.
- A non-empty criterion still filters.
- A missing table still yields pDefault.

The sibling existence check below this function probably builds the same kind of WHERE text and still needs a look.